The PowerPoint add-in no longer builds against the updated shared core library. That library's definition types now use different parameter names, and its helpers now sit in a core helpers namespace. The multi-presentation writer's Save and SaveAsLegacy no longer compile. Both must build again and still record the document name, style and selected checks in the saved definition, in both the current and legacy formats, so saved multi-presentation results keep working.

Save and SaveAsLegacy both refresh Definition by calling Definition.With with the named arguments document, style and checks. They then convert the result with MultiPresentationDefinitionDto, to the current DTO or to the legacy multi-doc definition, and serialise it with ToJson. The core library now names those With parameters DocumentName, CurrentStyle and SelectedChecks, in a record-like style. It also moves shared helpers into TorvoTor.PerfectIt.Core.Helpers. So the old named arguments fail to compile. The using for the MultiDoc DTO namespace also looks redundant now, and the core helpers namespace needs importing instead. The caller side of Save, where the run ends, is moving to this writer's own parameter names (document, style, selectedChecks, product, path), so those names stay as they are.

I could switch to positional arguments. I keep them named, because the three values are all strings and are easy to swap without anyone noticing. The expression that picks the checks value, "All" when selectedChecks compares equal to availableChecks and otherwise the text of the names, stays exactly as written. This is a pure rename. Other call sites of the moved helpers and the renamed FeaturePack arguments also need updating, and some names may clash, so I should check for ambiguous references. A test should save once with every check selected and once with a subset, through both Save and SaveAsLegacy. It should confirm that the document, style and checks land in the right JSON fields.